The feet-to-millimetre factor 304.8 is hard-coded wherever exported pipe accessories, valves, devices and floors compute elevations. Each exporter repeats its own copy of this literal. I want a single shared definition of the conversion so every exporter agrees on it and it can only be changed in one place.

In this exporter the attachment's pipe-device elevation is computed by taking the insertion point's Z, which is in Revit's decimal feet. The code multiplies it by 304.8 to get millimetres, divides by 1000 to get metres, and subtracts the floor's structural elevation. The same 304.8 literal shows up across many GALMEDEX exporters, the floor-selection logic and thickness rounding. A typo or drift in any one of them would quietly misplace elements. The geometry utility library already exposes GeometryUtil.RATIO, so I'll reference that rather than add yet another local constant or helper.

The arithmetic itself stays the same. I keep the division by 1000d and the subtraction of getStructuralElevation, and I add a using for RevitGeometryUtil. This assumes RATIO really equals 304.8, which I still need to confirm in that library. A test should pin that a point at 10 ft on a floor at structural elevation 0 still yields 3.048 m.